The dead-end check in namespace Core compares a tile's `Directions` value against the bare numbers 1, 2, 4 and 8. Readers have to guess which number is which direction. It should be written in terms of the named directions so the intent is obvious and stays correct if the enum's values ever change.

Today, `t.Directions` is compared against literal 1, 2, 4 and 8. The comment says 1 and 2 are horizontal and 4 and 8 are vertical. The value is then cast to `Direction` to index `OppositeDirection`, so it is already understood as a `Direction` flag. The literals silently hardcode the enum's values. If `Direction` were renumbered, the branches would route wrongly with no compiler complaint. I will compare against `(int)Direction.Left`/`Right` for the horizontal branch and `(int)Direction.Up`/`Down` for the vertical one, and reword the comment to match.

Casting the enum to int keeps the comparison the same kind as `neighbourDirection`. Changing the type of `Directions` would reach into other code I would rather not touch. Before making the edit I still need to check that Left and Right really equal 1 and 2, and Up and Down equal 4 and 8, in the `Direction` definition. If they do, behaviour is unchanged. A test should feed each single-bit direction and check that `t2` moves along the expected axis. It should also check that multi-bit values leave `t2` null.